Forms that restore saved grid layouts reach the grid manager under several different names for the same operations: positions come from GetVisibleIndex or GetColumnVisibleIndex, and stored column settings from GetGARRERIAGridColumnInfo or GetGridColumn. The names are inconsistent and easy to mix up. I want every form, including this salary base edit form, to call one consistently named grid-manager API, with layouts restoring exactly as they do now.

In this form the column setup makes two passes over grid.ViewGrid.Columns. The first asks GridManager.GetVisibleIndex for a position, keyed by this.Name, the literal grid key "FrmPr_Employee_Salary_Base_Edit_V1" and the field name, with AbsoluteIndex as the fallback. The second fetches the stored GARRERIAGridColumnInfo through GetGARRERIAGridColumnInfo. It then sets VisibleIndex and Width from that info and turns AllowEdit on before later rules narrow it. Other forms call the same operations under other names: GetColumnVisibleIndex in the security form, and GetGridColumn in the report base. That is the real problem. The fix is a naming pass across the grid manager's callers: ResolveIntWithDefault for the index lookup, LoadColumnInfo for the stored info.

I am keeping the scope to renaming. The arguments stay the same and the two-pass order stays as it is, so the saved layout applies exactly as before. The old alias pairs probably behave identically, but I still need to check that before I merge them onto one method. Every caller has to move together, because any call left on an old name will break the build. A test should load a form with a stored layout and confirm that each column's VisibleIndex and Width match the saved values. It should also confirm that a column with no stored entry falls back as it did before.